The UI test classes are full of "job N" comments, such as "// job 11" after a [Fact] attribute, "// jobs 38-40" trailing a method name, or "(job 47)" inside a doc summary. They point to a numbering scheme that nobody reading the suite can look up, and the test names already say what each test covers. They also drift: two different tests in the people tests are both tagged "job 21". Please remove these references from the people tests and the other test classes so the suite describes itself. No test's behaviour should change.

Every test method in the people tests has a trailing comment on its [Fact] attribute that names a job number or a pair of them, for example "// job 86", "// jobs 20 and 21" and "// jobs 90 and 91". The numbers are not in order within the file. 86 sits between 16 and 17, and 87 through 92 come at the end. Nothing in the test code uses them. They are pure annotation that ties each test to an external job list, and that list is not something a reader of this project can follow.

These tags mislead more than they help. PendingRequestApprovedAsANewPersonJoinsThePersonsWithTheChosenUnit claims jobs 20 and 21, and the next test, RejectingAPendingRequestAfterConfirmationRemovesIt, also claims job 21. A reader can't tell which test is the real coverage for that job. The method names are long and descriptive already, so a tag adds nothing a reader needs, and stale numbers only invite confusion when tests are split or merged.

I can keep the numbers and fix the overlap, or move them into a trait such as a category attribute so they become filterable. Both choices would keep a dependency on a numbering that the project does not define. A trait would also change how tests get discovered and filtered, which the request does not ask for. Plain removal is the smallest change and leaves test discovery exactly as it is. Each [Fact] stays and each method body stays untouched.

The same cleanup reaches into the other test classes, and the comment takes several forms there. In one class the tag follows the [Fact] attribute, the same as here. In another it trails the method signature, like "// job 23" or "// jobs 38-40". In the work tests it appears inside XML doc summaries of helpers: NewTicket mentions "(job 47)", NewDevice "(job 61)", NewFault and FillFault "(job 58)", and CompleteMaintenance "(jobs 54 and 56)". For the summaries I'll drop only the parenthetical and keep the sentence reading naturally, for instance "Opens a ticket through the app, from a fresh start unless open is false". Other files in the suite probably carry the same tags, so I'll search the whole test project for "job" and "jobs" in comments rather than trust a visual pass. I'll have to be careful not to touch identifiers such as the class names PeopleJobTests and WorkJobTests. Those names use "Job" as a grouping word and are referenced by the runner, and renaming them is outside this request.

I also need to watch that no string literal or assertion contains the word "job". The matches here are all comments, but a project-wide find-and-replace could hit test data or screen text. I'll review each hit by hand instead of replacing blindly. In the people tests there is also a missing blank line between EmailFromAPersonIsPreviewedFromItsTemplateAndSent and the following [Fact]. I'll leave that spacing alone so the change stays focused on the comments.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite compiles and the same set of tests is discovered under the same names. A quick check is that the test count before and after is identical and that a search for "job " followed by a digit across the test sources finds nothing in comments.